When the config REST request fails, the server's reply may carry a non-200 status and no data block. The receive handler then throws instead of logging the failure and printing the response. Failed replies should go down the normal error path.

In the receive handler for the config reply, the failure check first walks rspObj["data"]["rsp"]["stat"] and only then compares rspObj["status"] with "200". An error reply probably comes without a data section. If so, rspObj["data"] is null, and indexing into it throws before the status test can run. The reply then never reaches the FSLogger.ErrorC call or the full-response print. The existing comment already says these paths are read without null checks.

The smallest fix is to put the status comparison first. The || short-circuits, so any non-200 reply is logged as a failure before the data path is touched. I am choosing this over null-guarding every level because status is the authoritative signal and the branch stays the same. The ordering only helps non-200 replies, though. A 200 reply with no data still throws, and a reply missing status would likely still throw on ToString. The comment needs rewording to match the new order. A test should feed a non-200 reply with no data and check that the error branch logs and returns. It should also check that a 200 reply whose stat is "fail" still takes the error branch.